The Selnetor character's slide animation faces the wrong way when sliding left or up-left, and may clobber other slide directions. It also has no death animation when killed by an arrow trap or a falling-block trap. Arrow and rock traps likewise have no hit effect sprite. The left slides should show their proper sprites, trap deaths and trap hits should display something sensible, and picking up dynamite or the ice ring should fully unlock those abilities.

The Selnetor setup fills `selnetor_slide` by indexing with `DIRECTION_8` for most entries. The last two use `DIRECTION.DOWN` and `DIRECTION.LEFT`, which come from the 4-way enum. The left sprite and the up-left sprite therefore land on whatever slots those 4-way values map to in the 8-way array. That probably overwrites earlier entries, and the real `DIRECTION_8.LEFT` and `DIRECTION_8.U_L` slots may stay empty. Indexing those two with `DIRECTION_8.LEFT` and `DIRECTION_8.U_L` matches the other six entries and fixes it.

For trap deaths, Selnetor has no dedicated arrow or block death art. I'll point `death_trap_arrow` and `death_trap_block` at `death_normal` instead of copying sprites per direction. That means all three names share one array, so any later per-direction assignment to either trap array would also change `death_normal`. I still need to check that nothing writes into those arrays afterwards. Near the pitfall sprites, I'll set `trap_effect[TrapSpot.trap_arrow]` to the last `pitfall_crack` frame and `trap_effect[TrapSpot.trap_rock]` to the first. Both assignments have to come after the loop that builds `pitfall_crack`, or they pick up null entries. Reusing the crack sprites avoids new texture work. Whether one `Sprite` instance can safely be drawn from two places depends on how `Sprite` keeps its state, and that still needs a look.

Alongside this, the pickup handler needs two changes. Dynamite should set `collected_dynamite` as well as adding three charges, and the ice ring should grant `has_mana_powers`. A test should check that every slot of `selnetor_slide` is non-null and distinct for the left and up-left directions. It should also check that the trap death and `trap_effect` entries are non-null once loading finishes.